A few match tests are fragile or leave debug residue behind. The commentary test throws away any line that contains a "<" character, not just lines with unresolved placeholder tokens. It also looks for the final score anywhere on the screen. The halftime test reads the header clock text. The penalty test writes a debug dump to a temporary path when it fails to reach setup. The post-match test checks a localized title and then stops before the robot-opponent offer that "Next match" brings up.

The tests should instead:
- check real match state and the commentary itself,
- fail cleanly through the harness,
- follow the next-match flow into a new pre-match.

The commentary test gathers `seen` strings. Judging by the splits, each string is a minute token, then a score token, then the commentary text. It then checks for variety in the first token and in the remaining text. The text filter is `!x.Contains("<")`, which excludes any line with that character at all, including lines where it is legitimate. What I actually want to exclude are lines whose placeholders were never filled in. I'm matching those with `<[A-Z]+>`, on the assumption that the placeholders are uppercase tags. That assumption is probably right, but I should confirm it against the commentary templates.

The final-score assertion currently does `Assert.Contains` on `Harness.Screen`, so it passes if "2:1" appears anywhere visible. That could be a stat, a timestamp, or something left over from another panel. Checking `seen` for an entry whose second token equals `last[Side].goals:last[1 - Side].goals` ties the score to the commentary feed that the test already records. It also fits the side-relative ordering already used to build the string.

The halftime test reads `/Header/Time/UIMinutes` and expects "45". At halftime, though, the header clock should really be gone while the countdown shows. So I'm asserting `MatchEvents.Instance.CurrentMinute == 45` for the game state, and `GameObject.Find("/Header/Time")` being null for the presentation. Reading `/Header/Countdown` and the `InRange` bound against `COMMENTARY_HALFTIME - 2` stay as they are. I still need to check that nothing else in the scene setup recreates the time object during halftime.

The penalty test currently calls `EngineHost.RunUntil` and, if that fails, writes a debug dump to a hard-coded path under `/tmp` before carrying on to `KickOff()`. That is debugging residue. It writes outside the test sandbox, and it lets the test continue in a state it never reached, so the eventual failure points at the wrong step. `Harness.Until` with the same condition and the same 60 limit makes the failure happen at the right place. It presumably reports in the same way the other waits in this file do.

In the post-match test, matching `Language.Get` of the win, lose or draw title against the screen depends on localization and on layout. Comparing `Battle.Outcome.matchStatus` with `MatchEvents.Instance.MatchOutcome.matchStatus`, as the commentary test already does, checks that client and server agree on the result. After clicking `/Rewards/NextMatch`, matchmaking starts, and with no human opponent a robot offer appears. The flow should go on into a new match, so I:
- wait for `MatchMakingRobotDialog` to exist and be active in the hierarchy,
- click `/MatchMakingRobotDialog/Accept`,
- wait for `MatchEvents` to reach `PreMatch`,
- then go home as before.

The 60 limits are my choice. The dialog path `/MatchMakingRobotDialog/Accept` has to match however the scene builds that dialog, so that needs a check. Pressing the home button from pre-match also has to still land in `LobbyNavigation` within 30.

Edge cases:
- A score of 0:0 still produces a valid second token.
- If the commentary feed never records the final score line, the new score assertion fails where the old screen check might have passed by accident. That is the point.
- Commentary that legitimately contains "<" now counts towards the variety threshold of more than 10 distinct texts.

Together, the tests should pin down four things: resolved commentary variety, the final score appearing in the feed, the clock hidden at halftime while the minute stays at 45, and a next match that reaches pre-match through the robot offer.